The LANTELIN function name lookup matches on bare hex codes from 0x7F to 0x85. Those same codes also appear, copied by hand, in the JSON import code. Code that spells out magic numbers this way is hard to read and can drift out of sync. The codes should be referenced by name in one place, so every switch agrees on what each function code means.

Today the switch on data[position] maps raw bytes to display strings. 0x7F is "Earth resistance", then come Continuity, R insulation, Line impedance, Loop impedance and RCD, and 0x85 is "Voltage". Anything else stays "NA". The JSON code repeats some of these values: 0x7F, 0x80 and 0x82–0x84 pick subfunction headers, and 0x82/0x83 gate the line/loop row filtering. Those copies carry at most a short comment, such as "line// loop", to say what they mean. If one copy goes wrong, the others won't catch it.

I'll switch each case to (int)FactoryRecordType.FuncType.LANTELIN_*, casting to int so it matches the switch value. I'll use the same named members in the JSON module. That way both sites read from one definition, which is better than leaving comments next to literals. The enum values have to equal the old literals exactly, or the mapping quietly changes. A test should feed bytes 0x7F through 0x85 and check each string, and also check that a code outside the range still returns "NA".